If the player opens a level and closes the app while the board's entrance animation is still running, the game is saved anyway, and a half-built board can be restored next time. An unfinished entrance should leave no saved game behind.

When the app closes, the shutdown path takes the current screen and, if it is a Board but not a Tutorial, calls GameManager.SaveGame with board.SavedGameDetails. Nothing checks how far the board has got. During the entrance, the goals, diagonals and ships are probably not all placed yet, so the snapshot is incomplete and could reload as a broken game. I'll add a condition requiring board.State >= ScreenState.EntranceFinish before saving. I prefer this to making SavedGameDetails cope with a partial board, because a level that was never shown in full has nothing worth keeping. Whether a save from an earlier session gets cleared in this case still needs a look.

The test starts the app, taps level 1 on the carousel and waits for a Board whose State is still below EntranceFinish. It then closes the app and asserts that "Zoing Game.xml" does not exist under app.GamePath. This pins the exact window that went wrong before.